Copying quick selections from one terminal to another breaks for deeper hierarchies. The copy treats rows in ascending parent-id order, which only puts top-level rows first. When a grandchild's parent id is smaller than its own parent's parent id, the grandchild is handled before its parent has been copied. Its new parent link then cannot be resolved. I want the copy to handle every row only after its parent, whatever the ids look like, so that multi-level trees come across intact.

Today the copy loop goes over sourceTermQuickSelectionList ordered by PARENT_QUICK_SELECTION_ID. The comment relies on one fact: rows with parent 0 come before rows with a positive parent, so top-level rows land in beforeParent before their children. That holds for two levels only. Take a top row A with id 5, a child B with id 3 under A, and a grandchild C with id 7 under B. Sorting by parent gives A (0), then C (3), then B (5). C is cloned before B is in beforeParent, so its parent cannot be remapped. How the loop body handles a missing key still needs a look, but in either case the result is wrong.

I'll add a small helper that orders parents before children level by level. It starts with a set of placed ids holding 0. On each pass it takes every remaining row whose parent is already placed, appends those rows, and adds their QUICK_SELECTION_IDs to the set. I keep the existing parent-id sort as the starting order, so rows within a level come out as they do now and two-level data behaves the same. Each pass scans the whole remaining list, but quick-selection lists are small, so a full topological sort with child maps doesn't seem worth the extra code. If a pass finds nothing ready (an orphan pointing at a parent outside the list, or a cycle), I append the rest unchanged and stop. That avoids an endless loop and leaves those rows to whatever the loop body already does with an unknown parent.

A test should copy a three-level tree with non-monotonic ids, like the example above, and check that each copied row points at the new id of its copied parent. A second case should include an orphan row, to confirm the ordering finishes and still yields every source row.